The comment on the speaker prefix extraction for mod events gives a misleading example. Applied to that example, the expression yields an empty string rather than a prefix. The comment should show an event name that produces a real mod id, so readers understand the expected format.

The code takes the event name of the mod event at lModEventIndex and computes Substring(6, IndexOf('_') - 6). It skips the first six characters and keeps everything up to the first underscore. The comment next to it cites "SCRIPT_CORTEX_EVENT_KNOTSR_01". In that name the first underscore is at index 6, so the length is zero and the prefix comes out empty. That does not match the nearby comment about building names like "ABC_POLLY". The logic is fine for mod event names of the intended shape; only the documentation is wrong.

A name like "9999: 42_Party" fits the expression. "9999: " is exactly six characters and the underscore sits at index 8, so the substring is "42", the mod id. I will change only the comment and leave the behaviour alone. The expression still throws if an event name has no underscore, or if its first one falls before index 6. That probably deserves a look separately. No other code changes, and since behaviour is the same, a test is optional. A small check that "9999: 42_Party" yields "42" would still pin the documented contract.